The UI tests carry several copies of the same helpers. One helper taps a control at a child path by sending it an OnClick, and another builds a lobby with a guild made and its screen closed. Each test class has its own version, with different names, signatures and frame counts. Some copies check that the control is active, one does not advance frames, and one skips the wait after closing. I want one shared version of each helper used everywhere, so the tests tap the same way and start from the same guild lobby. The cup-button test should be folded into the arena cup tests that already open the cup, not live alone in the guild tap file.

In the guild tap test class there is a private Tap(Component, path, frames = 30). It finds the child, asserts that it is active in the hierarchy, sends OnClick, then runs frames. Three of its tests open with the same four lines: Lobby(), MakeGuild(mc), mc.PopUIStack(), Frames(30). Other classes repeat the same pattern. ArenaGuildScreensTests has a Click that skips the active check and its own GuildLobby. ArenaRequestsTests has a Click that asserts but runs no frames. GuildRequestsTests has a Click that requires a frame count. GuildTests has a GuildLobby that names the guild "DawnRiders" and never waits after PopUIStack. These helpers have drifted apart, so "tap" means something slightly different in each file.

The fix is to put one Tap(Component, string, int frames = 30) and one GuildLobby() on GameHost, which every test class already brings in with `using static`. The Tap keeps the active-in-hierarchy check, because a tap on a hidden control is a test bug worth catching, and it runs the frames afterwards. GuildLobby waits 30 frames after popping the UI stack. I use the existing GuildLobby body rather than the GuildTests variant. I could have named these Click, but Click is better kept for a plain scene-path tap like the one the command files perform. Tap already exists on GameHost as an overload taking an Action and a PacketCode, and the (Component, string, int) signature does not clash with it.

With the shared helpers in place, each guild tap test replaces its four setup lines with GuildLobby(), and the local Tap goes away. The standalone ArenaCup cup-button test also goes. Its checks, that the button is active, that tapping it opens UI_ARENA_CUP, and that the log-in reply carries the rounds, move into the Cup(mc) helper in ArenaGuildScreensTests. Every cup test then goes through the real button rather than calling OnClick_ArenaCup directly. That test also asserted the round state is RoundOf16. I should check that this assertion is kept somewhere or that losing it is acceptable. The class summary for the guild tap tests needs to drop its mention of the arena and the arena cup.

A few call sites need care. In ArenaRequestsTests the old Click ran no frames, so its callers should pass 0, except the one already followed by Frames(30), which can take the default. GuildTests' callers must still work without the "DawnRiders" name and with the extra frames. Probably the MakeGuild default name is fine for them, but I should run them. The remaining guild war and raid tests should pass unchanged apart from their setup, which confirms that GuildLobby reproduces the old setup exactly.